When I turn or flip the loaded sample, it can end up far from the point it is placed at. Once it moves beyond the margin of the temporary bitmap, the preview is cut off or missing, and right-click stamps nothing into the final image. Scaling by a negative factor, which should simply mirror the sample through the chosen point, has the same problem. After any turn, flip or negative scale, the sample should still show fully in the preview and stamp correctly wherever it now lies.

Today `zmen_vzorku` swaps in the transformed `pole_utvarov`, reloads `transformator`, and then multiplies `sirka_utvarov` and `vyska_utvarov` by `koeficient`. That only fits a zoom around an unmoved sample. A turn or flip probably passes a factor of 1, so the margin stays the same even though the shapes now sit somewhere else relative to `bod`. Scaling by -1 probably passes -1 as the factor, which makes the margin negative. Either way the temp bitmap no longer covers the sample, so drawing into `hmtempbmp` and later into `hmfinalbmp` loses it.

Using `Math.Abs(koeficient)` would fix the sign but would do nothing for rotations. Rebuilding the margin only from the sample's bounds would throw away the growth a zoom already gave it. So I keep the scaling and then widen it. For each corner that `open_image.daj_hranice()` returns, each dimension becomes the maximum of its current value and the absolute value of that corner's coordinate. I still need to check that `daj_hranice` gives corners relative to the same origin the margin is measured from. With this approach the margin never goes negative, because it is always at least the absolute value of some corner. It also works whichever side of `bod` the sample ends up on.

The test loads a square outline with a red fill and places it at (750, 100). It then applies what are probably a turn and a flip through the sample panel, so the square lands on the far side of `bod`. The test checks the black edge and the red interior in `hmtempbmp`, and checks that a right-click stamps red into `hmfinalbmp`. After clearing with `spat`, it scales by -1 around (500, 300) and checks that the mirrored edge and fill appear at the expected pixels.